The enum that holds a shading's type (function-based, axial, radial, the two Gouraud forms, Coons and tensor-product patches) is called `Document`. Anyone reading the shading factory or the shading classes sees casts like `(Document)shadingTypeValue.ToInt()` and fields of type `Document`, which suggest a whole PDF document rather than a shading type. This makes the shading code hard to follow and easy to misuse. The shading type should have a name that says what it is, everywhere it is used, with parsing behaviour and error messages left unchanged.

Today the shading factory reads the ShadingType number from the dictionary and casts it to `Document`. When the value is 4 or higher and there is no stream, it throws ArgumentNullException. The cast value then drives a switch over `Document.FunctionBased`, `Document.Axial`, `Document.Radial`, `Document.FreeFormGouraud`, `Document.LatticeFormGouraud`, `Document.CoonsPatch` and `Document.TensorProductPatch`. Each branch calls the matching Create method, and the default branch throws ParseException. The same enum members also go into the ArgumentNullException messages when a required key such as Function, Coords, BitsPerCoordinate, BitsPerComponent, BitsPerFlag, VerticesPerRow or Decode is missing.

The problem is only the name. Nothing in the enum has to do with a document; it lists shading types. `ColorTransformBase` makes it worse by storing the value in a `Document` field and exposing it through `GetDocument()`. A reader reasonably expects that to hand back the owning document. I want to rename the type to `ShadingKind` and change every use: the casts, the switch cases, the message arguments in this factory, the constructor parameter and field type in `ColorTransformBase`, and the `base(...)` calls in the concrete shading classes. Those classes are `FunctionSourceCommand`, `AxialSegmentData`, `RadialSeries`, `LatticeGouraudForm` and `TensorPatchSurface`. I also rename the accessor on `ColorTransformBase` from `GetDocument()` to `Document()`. Once the type is no longer called `Document`, that name is free. The field `_document` keeps its name for now.

I could instead add a using alias, or comment each use, and leave the type alone. An alias would still leave `Document` as the real type name in signatures and debugger output, so the confusion stays. Renaming the type itself is the only way the misleading name actually goes away. The enum members keep their names, so no switch or message logic changes in meaning.

Behaviour must stay the same. The messages pass the enum value to `string.Format`, which prints the member name, not the type name. Renaming the type therefore leaves the message text unchanged. An out-of-range ShadingType still casts without error, as the comment says, and reaches the default branch. There it is formatted into the ParseException message as before. The stream check for types 4 and up still compares the raw integer, so it is not affected either.

Other code probably calls `GetDocument()` or refers to the old enum, for example renderers that branch on the shading type. Every such caller needs a look and an update to `Document()` and `ShadingKind`, or the build breaks. The enum declaration itself has to be renamed where it is defined. Alongside this cleanup, the charstring command handlers such as `DefaultStyle.ApplyDefinition`, `TransformOps.AppendCurveSegment`, `ViewportDefaults.ResetView` and `SharedDefaults.ApplyRule` take `CharStringCanvas` instead of `Canvas`. The `Command` delegates they are wrapped in change to match, and that type rename needs the same sweep of its callers.

A test should pin down that nothing observable moves. It should parse a shading dictionary for each supported type and check that the matching subclass comes back and reports the right kind through `Document()`. It should check that an unknown type number still raises ParseException. It should check that a stream-based type given without a stream still raises ArgumentNullException. For at least one missing-key case, it should check that the message still carries the enum member name as it did before the rename.